The level-snapping and draw-culling code in this file is harder to read than it needs to be. A height calculation carries a float cast that does nothing, and the per-object distance in the culling loops uses the unclear name `daD`. I'd like these spots tidied so they match the surrounding code and read plainly. Snapped heights and which objects get drawn, including in the shadow pass, must stay exactly the same.

The height function falls back to snapping `ly` to a multiple of 5 when it is not taking `platforms[15].position.Y`. It rounds with `Math.Round`, which returns a double, divides by 5 as a double, and truncates with an int cast. The outer `(float)` cast adds nothing. The product of 5 and an int is an int, and assigning it to the float `ly` converts it implicitly, exactly as the explicit cast does. Dropping the cast keeps every result the same, including negative inputs, where the int cast truncates toward zero just as before. For example, 17.6 rounds to 18, divides to 3.6, truncates to 3 and gives 15.

In the draw loop, the three passes over `objects`, `platforms` and `trees` each store `distanceIgnoreY` in a local called `daD`. I'm renaming it to `dist` in all three loops. Each local is scoped to its own loop body, so there is no clash. The conditions stay as they are: under 10, or `angleDiff` under 2, with the shadow-map widening to under 15 for platforms and under 20 for trees. The comment about the widened radius still applies and keeps its place.

I'm not reworking the rounding to use `Math.Floor` or a different rounding mode, because that would change results for some inputs, and this is meant purely as cleanup. Similar redundant casts probably exist in other files and are worth tidying in the same pass. A test should fix the snapped value for a few positive and negative heights. It should also check that the visible set at radius 10, 15 and 20 is unchanged, both with and without `drawShadowMap`.